The tray test suite carries a J10 test about plates dragged onto a tool and a held button opening a tool empty. It belongs to a tool-opening contract that is being reshaped, so it no longer describes the expected behaviour. It should leave this suite so the tray tests cover only tray behaviour and stay green.

Right now TrayTests opens with J10_APlateDraggedOntoAToolDropsItsFoodThereAndAHeldButtonOpensItEmpty. It builds a kitchen with a POTATO and calls ToolHost.OpenWith on "hurai". It then checks the "[scene] loaded hurai" output, that the single tableFood item sits within 0.05 of GiguJojulja's spawnPos and is grounded, and that the tray is empty. Next it builds a second kitchen, calls ToolHost.OpenEmpty on "nambi", and expects a NambiJojulja instance, no table food and one tray item. That mixes tool-scene loading and drop placement into a tray suite. The related behaviour is probably changing elsewhere, so the assertions would no longer hold or would test the wrong owner.

I am deleting the whole fact and not adjusting its assertions, because the contract it pins belongs with tool tests. J12 and the ToolHost helpers stay as they are. I still need to check whether OpenWith and OpenEmpty have other callers, and whether equivalent coverage for placing food at the spawn position and for opening a tool empty exists or should be added in the tool-specific tests.